The character panel hard-codes the number of loot item slots as a literal 3 in several loops: building the slot display, refreshing loot items, and checking the "last only" purchase rule. The loot bag results popup uses the same bare 3. If the loot item count ever changes, these places will quietly disagree. The count should come from one shared definition so every screen stays consistent.

In cCharacterPanel there are three loops that run from 0 up to a literal 3. One sets up the loot slots, with the purchase button hidden beforehand. One refreshes the loot row and compares i against m_Character.m_CharacterLootItems.Length. The third handles the eLootItemBuyType.LAST_ONLY case, where it checks whether any other slot j is still locked through IsCharacterLootItemUnlocked. I'm switching all three to cGlobalData.NUM_LOOT_ITEMS. The loot bag results popup gets the same treatment in its loops and in its "owned / total" text, so the whole codebase uses one value.

I'm keeping the loops as they are rather than bounding them by m_CharacterLootItems.Length. The refresh loop deliberately walks every slot and hides the ones beyond the character's item count, so the bound has to be the slot count, not the item count. The comments that still say "three" describe the current value, and they are probably fine to leave. A test should pin down that NUM_LOOT_ITEMS is 3, so the behaviour does not change. It should also check that LAST_ONLY still allows buying exactly when every other slot is unlocked.